The test data module only makes a parcels polygon shapefile and a grey raster. That isn't enough to exercise the vector writers (SHP, MDB, FGDB, SDE) the way the clip forms drive them: layer by layer, across polygons, lines and points. Tests need a road shapefile and a well shapefile laid out in known places against the two parcels. They also need polygon features to carry their area in a YDMJ field, like real parcel data does. Then clip results can be checked against known geometry, names and types, including the GB2312 text.

Today the module writes shapefiles through one helper, Write. It takes tuples of geometry, TYPE and NAME and builds a Feature with an AttributesTable of just TYPE and NAME. It writes with the UTM WKT and GB2312 encoding. Only Polygons calls it, making parcels 甲 and 乙 as two squares of side 1000 from X0, Y0 and X0 + 1500, Y0. The writer tests I'm adding need a map of parcels, roads and wells, plus an annotation class they build themselves. So I need line and point fixtures next to Polygons.

For lines I'll add Lines, writing "roads". 东路 (TYPE 1) runs from X0 to X0 + 3000 at Y0 + 250, through the south half of both parcels. 北路 (TYPE 2) runs at Y0 + 2000, well north of them. For points I'll add Points, writing "wells". 井一 goes at X0 + 700, Y0 + 100, in parcel 甲's south-east. 井二 goes at X0 + 100, Y0 + 900, in its north-west. The test clip rectangle covers X0 + 500 to X0 + 2000 and Y0 - 500 to Y0 + 500. Against it, one road and one well fall inside and one of each falls outside. That lets a test tell a real clip from a copy of everything.

Real parcel layers carry an area field, YDMJ. The writers probably recompute or handle it once a polygon is cut, so the fixture should have it too. Rather than give Write a new parameter, I'll branch inside the Select. When the geometry's Dimension is Surface, I add YDMJ set to its Area. Lines and points then keep only TYPE and NAME, with no meaningless zero-area column. This keeps one write path, so encoding and projection stay the same for every layer. The header comment needs to mention YDMJ too.

Edge cases: the lambda becomes multi-line, so it has to return the IFeature cast explicitly. The Dimension check covers polygons and would also cover multipolygons if any were added later. Tests should check a few things: clipping 东路 leaves a segment inside the rectangle; 井一 survives and 井二 is dropped; 北路 is dropped; Chinese names read back intact. For parcels, YDMJ on output probably should match the clipped area, not the original 1,000,000, but that depends on what each writer does, so I still need to check it against the writer code.